Several XML doc summaries in the EwsData item-reading and file-writing code are long and repeat details that either sit in another summary or are spelled out by the method body, such as the character-by-character escape mapping in formatLine and the returned java.util.ArrayList described on both GetMailboxContent and writeContent. The comments should be short statements of what each method is for, so they are quicker to read and less likely to drift out of step with the code. Behaviour must stay exactly the same.

The summaries on findItems, GetMailboxContent, writeContent and formatLine over-explain. findItems notes a null-filter case in parentheses. GetMailboxContent and writeContent both describe the same ArrayList of per-source line counts, and GetMailboxContent probably just hands its work to writeContent, though I still need to confirm that in the body. formatLine lists each escaped character (backslash, tab, carriage return, newline) and their replacements, plus a trailing newline. That mapping lives in the method body, so a second copy in prose can silently go stale the next time an escape changes.

I am only rewriting the summaries. findItems says it returns what the filter finds, page by page, with recipients and attachments. GetMailboxContent keeps the "all of them when none are listed" rule for folders, since callers need it, and drops the return-value sentence. writeContent becomes the one place that describes the returned list and how sources (mailbox or public folder, with id) are handled. formatLine keeps the two contracts that matter to readers. A tab-separated load gets escaped values. MS SQL's bulk load has no escapes, so line breaks become spaces. The exact character table is left to the code. I could have moved the details into <returns> or <remarks> tags, but that keeps the same duplication in a different place, and the aim is less text to maintain.

Nothing executable changes, so there is no edge case in behaviour to handle and nothing else has to change with it. No new test is needed. The existing build and tests only have to pass unchanged, which confirms the XML comments are still well formed and that no code moved.